The LTE eNodeB step that commits the RACH response setting still calls a bare `DLSInstrumentAPITrace` helper. Other steps now route instrument tracing through `DLSMain.InstrumentAPITrace`. This step should do the same, so it builds and its trace output follows the shared path.

In the commit path, when `cs8100.IsProtocolTesterAvailable` is false, the code traces the call `eAA.LTE.eNodeB[index].RachRspEnabled` together with `m_RachRspEnabled` before it sets the property on `eAAObj`. The catch block also traces an exception message and then rethrows. Both calls go to an unqualified `DLSInstrumentAPITrace`. Other steps in the eNodeB namespace are being moved to `DLSMain.InstrumentAPITrace` and `DLSLogging.Trace`, so the bare name is probably going away or no longer resolves here. I only swap the callee. The arguments stay the same: the formatted string plus the value, or the message alone in the catch block.

I am not adding a local wrapper to keep the old name. That would work against the shared tracing path. Behaviour is otherwise unchanged. The protocol-tester branch is untouched, and the rethrow still wraps `e.Message` in a new `Exception`. Other steps may still use the old helper and need a look. A good check is that the project compiles and that a non-PT commit produces the RachRspEnabled trace entry.